The test helper that fakes a Mac always reports a two-core processor, so no test can describe a machine with more cores. I want the core count to be configurable, defaulting to two, so per-core temperature reading on a four-core processor can be tested.

Setup hard-codes NumberOfCores=2 in the WMI_Win32_Processor string while the MSR, GPU, model and family values are already parameters. The core sensor is being fixed to pass an affinity mask with bit ID - 1 set rather than the raw ID. With only two cores the old and new code pass the same values, 1 and 2, so the fix is invisible. Core 3 is the first that differs: the raw ID 3 selects two processors, while the mask is 4. A test therefore needs at least three cores, and four is the natural choice.

I'll add an int cores parameter, defaulting to 2, and put it into the NumberOfCores field. The default keeps every existing call producing the same fake data. The new test passes cores: 4 and four MSR words. It then expects 62, 60, 58, 56, one reading per core in order. That pins down that each core is read through its own mask, presumably because the fake MSR answers per selected processor.